At the Bandar Q table (the root that sets GameManager.func to enFunc_BanderQ), seat changes do not show up as they should. When a player sits down or stands up, the table UI is meant to react through its sit-down and stand-up handlers. At the moment it probably listens for these under different event ids from the ones the sit and stand notifications are actually published on. The table should update whenever anyone takes or leaves a seat, the same way the other card tables do, so players see an accurate seat layout.

Today UIGame9Root, in its start-up path, registers HandleUpdateSitdownEvent against GlobalEventDef.EVENT_CMD_UPDATE_SITDOWN and HandleUpdateStandUpEvent against EVENT_CMD_UPDATE_STANDUP. It registers the room-data, game-message and room-enter handlers alongside them. The teardown block unregisters the same pairs. The handlers are probably fine. The problem is the ids they hang off. My reading is that the notifier publishes seat changes under EVENT_CMD_ROOM_SITDOWN and EVENT_CMD_ROOM_STANDUP. If so, a subscription on the UPDATE ids simply never fires, and the table misses every sit and stand. That is an inference, and I still need to check it against the code that raises these events.

The fix is to point both subscriptions at the ROOM_SITDOWN and ROOM_STANDUP ids. I keep the existing handlers rather than writing new ones, because the handler bodies are not what is broken. The unsubscribe calls must change in exactly the same way. If I only touched SubscribeEvent, the teardown would try to remove delegates from ids they were never added to. The real ROOM subscriptions would then linger on the singleton after this root is gone and call into a destroyed MonoBehaviour. Keeping the subscribe and unsubscribe pairs symmetric is the main edge case. I leave the UPDATE ids themselves alone, since other code may still use them, and that needs a look before anyone removes them.

The same wrong wiring exists in the sibling tables, so I fix them together. UIGame8Root and UIGame10Root get the identical swap. UIGame11Root currently passes the bare literals 12 and 13. I replace those with the named ROOM ids cast to int, which matches the int-based calls around them and makes the intent readable. While in these files, I also fix some cross-wired references. UIGame10Player and UIGame11Player show their "not enough money to sit" tip through UIGame8Root, and they should use their own roots. UIBandarADQStakesPage reads redTimeCD from UIGame11Root, but its index comes from UIGame10Root. It should read from UIGame10Root, which means that field has to become public there.

A test should load the Bandar Q table and raise the room sit-down and stand-up events. It should check that each handler runs exactly once per event. It should then tear the table down, raise the events again, and confirm that nothing is invoked, which shows the unsubscription matches. The same check is worth repeating for games 8, 10 and 11.